Undoing a replacement fails. The undo removes the replacement team, its members, its event entries and the replacement history in one save. It then looks up the removed team member through history.Team2 to decide whether the contestant's registration for the event should stay. By that point the navigation is cleared and TeamId2 may be blanked, so the lookup breaks or finds nothing. The undo should remove the replacement team's data and still check the original member's other event entries correctly.

Today the undo queues removal of EventEntries, TeamMembers, Teams and ReplacementHistories, all filtered by history.TeamId2, and calls SaveChangesAsync. Only after that does it read history.Team2.Members to find removedTeamMember and take mbr2Id from MemberId2. The comment assumes the in-memory navigation survives the save. That assumption fails when the history was loaded through this same unit of work. Saving detaches the removed rows, so history.Team2 comes back cleared and the member lookup throws or returns null. Removing the team can also null TeamId2 on the tracked history, so anything that reads history.TeamId2 afterwards is unreliable.

The fix is to capture what I need before anything is queued: removedTeamMember, mbr2Id and a local teamId2. Every RemoveRange filter then uses the local teamId2, not the live property. The queries run lazily when each RemoveRange is called, and by then the history's TeamId2 may already have been changed by the team removal. Capturing the value first keeps all four removals on the same team. I considered re-querying the member from the database instead, but the rows are gone after the save, so reading before the save is the straightforward option. The children-before-parent ordering and the single save stay as they are.

This still assumes Team2 and its members are loaded. If they are not, removedTeamMember could be null, and the later removedTeamMember.EventId would fail. That probably needs a look at the callers. A test should load a history through the same unit of work, undo it, and check two things: the team, members, entries and history rows are gone, and the original member's registration stays or goes depending on IsContestantInEvent.